In the sales invoice, order and service document dialogs, three controls that the code touches constantly have unreadable member names: the invoice document type combo, the maturity (deferred payment) checkbox and the document date picker. Anyone reading the date handlers, the cash-account ledger update or the number-renewal logic has to work out which control is which from context. I want these three controls to carry clear names, the same in every dialog that uses them, with no change to behaviour, so the date, numbering and payment logic can be read and maintained.

Today the handlers refer to the document date picker, the maturity checkbox and the invoice document type combo through long hex-like member names whose meaning is unclear. The logic around them matters. The date picker's enter and leave handlers store the date as text and later compare it, and they draw a new document number for the picker's year when the number box is locked. Cash payment forces the three dependent date pickers to the document date. The maturity checkbox enables the deferred date, and when the checkbox is cleared it copies the due date into the deferred date. The document type combo picks the header gradient colour and feeds the cash-account ledger statements. With opaque names, each of these reads like a puzzle.

The cause is naming, not logic. So I am renaming, not restructuring. The date picker becomes dtpDocDate, the checkbox becomes chkMaturity and the combo becomes cbInvoiceDocType. I use the same names in every dialog where these controls appear: the simple sales invoice, the supplier-side invoice handler that also recomputes cbTaxType, the order dialog and the service document dialog. The same role then reads the same way everywhere. I could leave the fields alone and add comments, or add readable properties that wrap the old fields. Both keep the unreadable identifier alive, and a wrapper adds a second name for one control. A straight rename is smaller and leaves one name per control.

I am deliberately keeping the scope to these three. The other date pickers (due, deferred and tax dates) and several combos keep their current names for now. Renaming everything at once would make this harder to check. The event handler names such as dtpOrderDate_Enter, cbDateOf_Leave and chxDeferedPayment_CheckedChanged also stay as they are. They don't match the new control names well, but renaming them means touching the event wiring too, and that can be a later pass.

The rename has to be complete, or the build breaks. Each field declaration and each designer initialisation line, including the event subscriptions that hang off these controls, probably lives in the designer parts of these partial classes. Those need the new names too. Any other code that reaches into these dialogs by member name still needs a look. The edit-line dialogs take the date as a value (frm.DateOf, the Setup calls, StockPrice.BuildSalesPrice), so they should be unaffected. The SQL text in the cash-account handler and the rollback path that restores the combo through SetComboValueString keep exactly the same strings and arguments. Only the control reference changes.

I also need to watch for a name that is already taken. If any of these classes already has a member called dtpDocDate, chkMaturity or cbInvoiceDocType, the rename would collide or quietly bind to the wrong control. The compiler should catch a collision within a class. A careful search across the partial files is still worth doing before building.

Behaviour must not change, so tests should check behaviour rather than names. In each affected dialog, a test should confirm the following. Moving the document date across a year boundary with the number box locked draws a new number. Re-entering the same date draws nothing. Choosing a cash payment method forces the dependent dates to the document date and disables them. Clearing the maturity checkbox copies the due date into the deferred date and disables that date. The header colour still follows the document type selection. A clean build across all the changed dialogs is the first check.